The message cache builds the file name for each serialized message by gluing the cache directory and sub-path together with a hard-coded backslash. That ties the cache to Windows separators and mishandles directories that already end in a separator. Messages should be written to the correct file wherever the cache directory is configured.

Right now the serializer logs the prefix and sub-path, then forms fileName as path plus a literal backslash plus subpath. The result is wrong on any platform with a different separator, and it doubles the separator when path already ends with one. Path.Combine avoids both problems and matches how the config code builds its paths, so I use it rather than swapping in Path.DirectorySeparatorChar by hand. Path should already be in scope in this file, but I want to confirm that System.IO is imported. The unused Ixnotro.Communication.Channels import can go as part of the same using cleanup being done across the project.

There are edge cases to check. Path.Combine returns subpath alone when subpath is rooted, so I need to confirm that subpath is always relative and never starts with a separator. It also throws on null arguments, where plain concatenation would not. A test should cover three things: a plain directory and a trailing-separator directory both give one correct file name, and a written message can be read back and found by the index.